Clicks on menu rows, menu buttons, drawer toggles and sortable column headers, plus the selected-row highlight inside open menus, are decided by comparing a block's kind against the moon icon's constant. That only works because the moon icon and the button block kind happen to share the number 20. Icon ids and block kinds are separate things. If the icon numbering ever changes, every button-type check breaks without any warning. Block-kind tests should stand on their own, and icon ids should be used only where icons are drawn.

Several places in the menu code test `Kind == IcMoon`. These are the selection mark drawn behind menu rows, the hit test that finds the item under the pointer in an open menu, the menu-button toggle guarded by `Flag(134)`, the drawer toggle that flips `hm.Open` on a kind-31 target, and the sort reply built from `U(128)`. `IsControl` also uses `>= IcMoon` as its lower bound. What all of these mean is "block of kind 20". Everywhere else, kinds are written as bare numbers: 26, 27, 28, 30, 31, 35. The icon drawing switch does the opposite. It switches on bare numbers 12 to 20 where icon constants would read better.

The cause is a mix-up between two namespaces. IcMoon names an icon, and the icon switch draws the moon at 20. It was picked up for the button kind because the number matched. Since the value is the same, behaviour today is correct. The coupling is the bug waiting to happen, because renumbering icons would silently change which blocks count as clickable buttons and menu items.

I could add a named constant for the button kind. But no other kind in this class has one, and the comparisons right next to these ones use literals. Introducing a single named kind would be inconsistent, and it is a larger decision than this cleanup needs. So I make kind checks use the literal 20, like their neighbours. At the same time I switch the icon drawing over to named constants: IcDot, IcStar, IcHeart, IcCheck, IcCross, IcUp, IcDown, IcClock and IcMoon. That way icon ids are spelled by name only where icons are meant. I need to confirm each of those constants exists with the value the old literal had, 12 through 20 in order. Otherwise the switch would start drawing the wrong shapes. I also still need to search for any other `IcMoon` or `Ic*` used in a kind comparison elsewhere in the class.

Nothing should change for users. A test should press a menu row, a menu button, a drawer toggle and a sort header, then check the same outcomes as before: the item is hit, the menu opens below the button when no anchor is set, the drawer flips, and the `Sort;id=…;col=…` reply is sent. It should also render each icon id and check the shapes are unchanged. Ideally it checks that kind handling doesn't depend on icon constant values.